The syntax collection classes call members named a() and d() on an item's Parent() and Rule(). These names are unreadable, so nobody can tell what the key, value and lookup code really compares. The code should use descriptive names that say what each value means.

In this collection, the key getter returns interface0.Parent().a() and the value getter returns Rule().d() for an ISyntaxItem. The name lookup compares string0 against Parent().d(), honouring boolean1 for case. Nothing in those names says which string is an id, which is a separator and which is a body, so the call sites can't be checked by reading them. The sibling collection that walks ISyntaxItem directly has the same three call sites. The SQL completion source is being renamed in the same way. My plan is to rename the members themselves to Id(), Separator() and Body() and update every caller, rather than wrap the short names in helpers. Helpers would keep two names for one thing.

The logic stays as it is. The string.Compare calls keep their arguments and the !boolean1 case flag. The ISyntaxBlock branch in the key getter and the early string.Empty return in the value getter are not touched. The definitions behind Parent() and Rule() need the matching renames, and any other caller of a() or d() on those types still needs a look so that it compiles. A test should confirm that the key, value and lookup results are unchanged, and that lookup still respects the case-sensitivity flag.